The "Errinnerung" navigation entry opens an "Erinnerungen" window that is empty. It should list the calendar's upcoming reminders, meaning every appointment from today onward. That way users see what is coming up without searching the calendar by hand.

Today Errinnerungen is a bare DockContent. It only sets Name to "Errinnerungen" and TabText and Text to the reminder title, so the navigation entry opens a blank tab. Other empty windows are being filled in the same way: MahnungenListe and Rechnungendrucken derive from the shared Liste base, which takes a title and asks an overridden Lesen for its DataTable. I want to follow that pattern rather than build a grid by hand on DockContent. Liste probably already supplies the grid and refresh, and passing "Erinnerungen" to its constructor keeps the caption.

The data comes from DBAccess.KalenderSelectByIdd with zeros and an empty string for the filters I don't need. Today's date goes in formatted as "dd.MM.yyyy". I still need to check that the procedure treats that date as a lower bound, so that past appointments are dropped and today's are kept. I also need to check that it reads the date in that exact format, whatever the machine's locale. A test should confirm that an appointment dated today appears and one dated yesterday does not.